Saving the settings on Mono loses the defaults of settings that were never set. Today every setting is read before the save, so on the next start the e-invoice API address, the update URL and the scale's port come back empty instead of at their defaults. Saved settings should reload with the defaults intact, as they do on .NET.

Today the MySettings Save override reads every property first and then calls MyBase.Save. That read works around Mono's provider, which writes a setting never read in this run as empty. But reading a setting loads it with UsingDefaultValue set, and Mono writes any value that is still at its default as empty. So every untouched setting is saved blank. The next start then reads EInvoiceApiBase, UpdateDownloadUrl and PortName back empty.

I keep the loop that reads each property. It makes every value loaded. During the loop I collect each SettingsPropertyValue still using its default. I take those out of PropertyValues, call MyBase.Save, and put them back in a Finally block, so an exception in the save still leaves the collection whole. This matches .NET, which hands the provider only the settings that were set or read from the saved file. A test should save after EnsureCompany and then build a fresh MySettings. It should check that ConnectionString survives and that the three untouched settings keep their defaults.